The story stage difficulty data only keeps the ID, bundle names, chapter ID and monster IDs from the sheet rows for normal, HD, EX and NM difficulties. The stage level, per-monster AI and per-monster level in those rows are lost. The game world needs them to set up a stage and its monsters, so they should be available from this data for every difficulty.

The class stage_story_stage_difficulty_level_data has four constructors, one each for stage_storyData, stage_story_HDData, stage_story_EXData and stage_story_NMData. Each passes ID, BundleName, ChapterID and MonsterID to a shared Set method and discards the rest of the row. The game world will keep a stage level and arrays of monster levels and monster AIs alongside the monster IDs, so it needs these values from the difficulty data. I'll add StageLV as a float and MonsterAI and MonsterLV as int arrays sized 5, matching MonsterID, and fill them in every constructor.

I could widen the Set signature instead. But it already takes four parameters, and assigning the three new fields straight after Set in each constructor keeps Set unchanged. Because the arrays are assigned by reference, the field initializers are replaced and the data shares the sheet's arrays. I'll probably need to check that nothing mutates them. I also need to confirm that all four sheet data types expose StageLV, MonsterAI and MonsterLV with matching types. A test should build the data from each difficulty row and check that the stage level and both arrays carry over for every monster slot.